Building error details and message parameters is cluttered with casts to object or object? on every tuple value. In the coordinator gate's rejection and presence-warning paths, values such as the live count, caller pid, declared session id and candidate lists each carry a cast only so that the tuples compile. This noise hides the actual keys and values and is easy to get wrong. Callers should be able to pass plain name/value pairs, with exactly the same rendered text and error extensions as today.

Today TurnCoordinatorGate builds its rejections by passing tuple lists to ConductorMessages.Text and ErrorParams.Of. Most values carry an explicit (object) or (object?) cast: live.Count, address, caller.Pid, declared, names, candidates, and rosterWarnings.Count in the unverified-presence warning. The casts exist only to make every tuple element share one object-typed shape, so a mixed list of strings, ints and lists infers a single element type. The other call sites that take the same pairs, such as CodedNote.Of and ErrorParams.Of in the credential, gateway, probe-note and secret-source code, carry the same noise, including literal-null entries like ("error", (string?)null).

I want these calls to read as plain ("key", value) pairs. That means the helpers that take the pairs have to accept them without the caller forcing the type, and the work belongs in those shared helpers, not at each call site. Once they accept uncast pairs, I strip the casts everywhere, including the other files that use the same helpers. Tidying only this file would leave the pattern half-done.

The tricky cases are values whose static type alone does not say object: a possibly-null declared session id, nullable ints like headroomMib or outputTokens, and bare null literals. Each one must still compile and still produce a null entry, not a dropped key or a changed type. A test should check that the coordinator rejection's extensions keep address, reason, callerPid, folder, count and candidates with the same values, that a missing caller pid or declared id is still null, and that the rendered message text for the count-bearing warning does not change.